In the connection setup dialog, the number boxes beside each found unit stop matching the real order once units are reordered or removed. Picking a new number swaps the wrong units, and after a row is removed the remaining rows keep gaps in their numbers and still offer numbers that no longer exist. When the user presses OK, the saved order and the units kept can differ from what the dialog showed. After any mix of reorders and removals, each row's number should be the position of its own unit in the device list, and only valid numbers should be offered.

Right now, when a number box changes, the handler works out which other enabled box held the chosen number. It fills boxList with the candidate numbers and strips out every number used by another enabled box. The other box gets the one number left over. Then swapPositions(index, secondIndex) swaps the two DeviceList entries at the positions of the two boxes. That only works while box row i still holds the unit at DeviceList position i. After the first reorder, the row's number names the unit's place, but the row's index no longer does, so the next swap moves the wrong units.

The stripping loop has its own problem. It runs j from 0 to gSettings.DeviceList.Count - 1, so it follows the number of units, not the number of boxes. Once a row is removed, the list probably shrinks; that needs a check in the removal handlers. A later row's box then falls outside the loop. Its number stays in boxList, and boxList(0) may be the wrong leftover. A removed row's box is set with SelectedItem = -1 and may hold no real selection, so calling SelectedItem.ToString on it is risky. I will loop over all six boxes. I will skip any box that is disabled or has no SelectedItem, because a row with no unit has no number.

For the swap, I will use the numbers themselves, not the box indices. The sender's new Text is N, and the other box now gets boxList(0), the sender's old number M. The unit that sat at place M-1 belongs to the sender and must move to place N-1. So the swap uses CInt(senderObj.Text) - 1 and CInt(boxList(0)) - 1. I thought about keeping a row-to-unit map instead. Making the rule "number equals place" keeps the numbers themselves as the only state, and the handler already works in terms of numbers.

Removal needs a renumbering step. If rows numbered 1, 2, 3 lose number 1, the others still say 2 and 3 and each still offers three items. I will add a small routine to run at the end of every Label click handler. It takes the enabled rows that have a selection and sorts them by their current number. It refills each box with 1 to Count and selects each row's rank. That moves every number above the removed one up by one, which matches how the list closes the gap. Clearing and resetting the items fires the selection-changed handler, so the routine sets loaded to False while it works and back to True afterwards. Otherwise the swap logic would run on half-built state and shuffle DeviceList.

Some edge cases I am watching. The removed box is disabled before the renumbering runs, so the Enabled filter drops it. Removing the last remaining row leaves nothing, and the routine does nothing. Sorting uses CInt on Text, which is safe only because rows without a selection are filtered out first. I should also confirm that each Label handler takes its unit out of DeviceList. The renumbering assumes the list and the rows shrink together.

The test should use three units and do two reorders and two removals in one visit. After every step it should check three things. Visible rows sorted by number must give the same names as DeviceList in order. The numbers must run 1 to Count. Each box must offer exactly Count items. After OK, the single unit left must be the one kept.